In the tower's raycast target selection, the helper that applies the command to the colliders found is called as if it sorts them. It only filters them and keeps OverlapSphere's order. A doc comment has to warn about this. The helper's name should say what it actually does, so readers and callers aren't misled about how targets are chosen.

Today the target lookup gets a command from the holder, sets cmd.Origin to the tower's position, and passes the colliders through SortByCommand. Then it returns cols[0] if anything is left. The summary on SortByCommand even says that, despite the name, it only filters and keeps OverlapSphere's order. So the first element is whatever OverlapSphere put first among the survivors, not the nearest or best target. The name invites the wrong assumption, and the comment is a patch over it.

I'll rename it to FilterByCommand, update the single call site, and cut the comment down to state plainly that it only filters. I'm not making it actually sort, because that would change which tower targets get picked, and this is meant to be a naming fix only. The comment about setting the origin "before sorting" stays as it is. The method is probably private, but I should still search the project for any other references to SortByCommand before renaming. There's no behaviour change, so no new test is needed.